The tutorial dialog looks up the main dialog and the popup dialog through RootUI with an enum value. RootUI's dialog lookup is moving to string names, so the tutorial still has to find the same two dialogs that way. Otherwise its references to the main dialog and popup break, along with the step that closes a covering popup before the gacha tile.

UITutorialDialog has two lazy getters that resolve dialogs through rootUI.GetDialog, passing RootUI.Dialog.MainDialog and RootUI.Dialog.PopupDialog. The results are cached in _mainDialog and _popupDialog. The "Open_Gacha_3" step looks up the popup the same way and calls CloseImmediate on it. RootUI's GetDialog now takes a dialog name instead of the enum, so all three calls need to pass "MainDialog" or "PopupDialog". I'm keeping the names identical to the old enum members. I should still check in RootUI that these strings are exactly the keys its registry uses.

The null handling stays as it is. The popup getter and the gacha step both guard against a missing popup. The main dialog getter still assumes the dialog exists. A misspelled name would fail only at runtime, not at compile time. A test should therefore confirm that both lookups return the real MainDialog and PopUpDialog objects, and that the gacha step closes an open popup.